The data-handling code is full of casts that do nothing: values are cast to the type they already have before being written, passed or used as array sizes. The noise makes it hard to see what type each value really has and where a real narrowing happens. I want these redundant casts gone, leaving only the conversions that actually change a value. Nothing observable may change: the saved file bytes and packet handling must stay identical.

In the save loop, each entry's Module and Mode are cast to System.Byte and Data to System.Double before going to BinaryWriter.Write. DataStartIndexOfReceiveBuffer is assigned an Int32 literal that is cast to Int32. SendPacketSize is cast to Byte when passed to SetDataMicom. The Packet allocation wraps 7 + DataTotalSize in an Int32 cast. All of these only say something is what it already is, and they hide the one cast that matters: DataStartIndexOfReceiveBuffer is an Int32 narrowed to Byte for SetDataMicom. That cast stays.

The risk is the writer. BinaryWriter.Write picks its overload from the argument's static type. Dropping the casts is harmless only if hgData's Module and Mode are byte and Data is double. If Module were an int, the call would switch to Write(int), write four bytes instead of one, and break every file already written. Before I drop them I need to check those declarations and SetDataMicom's parameter type for the packet size. For the Packet size, the sum only needs to be a valid array length, so the cast adds nothing. LongData is allocated here as a Byte array, so the byte casts on LongData comparisons elsewhere are also no-ops and can go in the same pass.

A test should save a known DataList and compare the output byte for byte with the current output: three fields per entry, one byte, one byte, eight bytes. A second test should feed a multi-packet receive through SetDataMicom and check that the reassembled LongData is unchanged, including the shorter last packet.